Query rewriting mangles some valid input. EnforceMyDb puts the INTO clause inside any word that contains "from", such as a column named fromdate. SwitchMyDb replaces every occurrence of the old database name in the connection string, so a user ID that matches the catalog name gets corrupted. Both should touch only the intended keyword or setting, and tests should cover these cases.

Right now EnforceMyDb builds a Regex on the bare text "from" and replaces the first match. For "select fromdate from t" that first match is inside the column name, so the rewritten query is wrong. SwitchMyDb finds the Initial Catalog value and then runs Regex.Replace on the whole connection string using that old name. With "Data Source=h;Initial Catalog=cas;User ID=cas;" the user ID becomes mydb_5 too. The name is also read as a pattern, not as plain text. The same loose matching shows up in the mydb-prefix mapping and in the published-table drop check, so I am tightening those as well. A sibling test covers published tables with different case or a mydb. prefix.

For EnforceMyDb I will add word boundaries around "from". I will not require surrounding whitespace, because that would miss a from that follows a parenthesis. For SwitchMyDb I will rewrite only the matched Initial Catalog segment. The match probably includes the trailing semicolon, so I rebuild that segment with the new name and put the semicolon back. Every other occurrence is left alone.

The tests should pin the exact output strings. The existing replacement text ends in " from ", so the expected EnforceMyDb result has a double space before t. The new SwitchMyDb case must keep User ID=cas and the original key order. The existing master/Data Source case should still pass.